The test for the VIP page opened from the level-up dialog only checks that the title of each level ends with the level number. The page's list of each level's bonuses is never checked. That list tells players what a VIP level gives them, so a wrong or missing line would go unnoticed. The test should also check the bonus text, line by line, for some levels.

Right now the test steps from level 2 up to VIPGeneralLogicData.LevelCount. At each level it asserts that the "TitleText" label ends with the level number, then waits ten frames and taps "NextButton/ButtonUp". The "BonusText" label is never read, so the per-level bonuses can be wrong or empty and the test still passes. I'll read that label with SocialSupport.TextOf inside the same loop and rename the test to say it covers the bonuses too.

Asserting every level would tie the test to the whole data table and bloat it. So I'll pin the full text for two levels, 3 and 4, as exact strings. These hold the items whose wording or layout is most likely to drift: percentage boosts, a flat "+1" and "+2", a gift line that appears only at level 3, the "x1.5/x0.4" power-up line that appears only at level 4, and machine-open flags. Each line ends in a newline, trailing one included, and the order is pinned. That way lost separators, extra lines or reordering all fail the test. Nothing outside this test needs to change.